When disabled modules are included, the module-info collection returned by the desktop loader wraps the live collection instead of taking a snapshot. It should return the desktop infos as a point-in-time list, the same as the enabled-only branch does. Then both paths behave the same and callers such as the palette tests get consistent results.

Today, in GetModuleInfoCollection, the includeDisabled branch builds a ReadOnlyCollection(Of ModuleInfo) straight over the passed collection. That is a live view, so later additions show through. The enabled-only branch, by contrast, fills a fresh List(Of ModuleInfo) and returns that. The collection itself holds the desktop infos typed as the core info type. So wrapping it directly relies on an implicit treatment of it as an IList(Of ModuleInfo) that does not really hold, and the two branches differ in whether they snapshot.

I want to cast each element to ModuleInfo and materialize it with ToList before wrapping. That gives a snapshot in both branches and makes the element type explicit. A cast that fails would throw, which is fine if only desktop infos are stored; that assumption probably holds but is worth a look. A test should check that a collection fetched with disabled modules included does not change when modules are added later, and that its contents match the underlying infos.